The C# binding for the pdfwriter library points at the wrong Java package. The `Base` class, along with its siblings such as `List`, `Pages` and `XObjectImage`, registers and looks up `peldavel/android/pdfwriter/...`. The jar actually ships its classes under `crl/android/pdfwriter`. Some method signatures in the binding already reference `Lcrl/android/pdfwriter/...`. Because of the mismatch, JNI class lookups and type registration fail at run time, so the binding is unusable. The managed bindings need to point at the real Java package. The C# namespace `Peldavel.Android.Pdfwriter` should stay unchanged.

Today `Base` carries a `Register` attribute naming "peldavel/android/pdfwriter/Base", and its `class_ref` getter calls `JNIEnv.FindClass` with that same string. The Java classes actually live under `crl/android/pdfwriter`. I can tell because sibling bindings already use signatures like "(Lcrl/android/pdfwriter/PDFDocument;II)V" in their constructor `Register` attributes, and method IDs such as `id_ctor_Lcrl_android_pdfwriter_PDFDocument_II` encode the crl path. So `FindClass` probably cannot resolve the class, and anything that touches `class_ref` or `ThresholdClass` would break.

I'll change the JNI name in both places in `Base`: the `Register` attribute and the `FindClass` call. The `Pages` binding notes that these two have to match, or lookups fail at run time. I could rename only the `FindClass` string, but that leaves the two mismatched. I could also rename the C# namespace, but that would break every consumer for no reason. The Metadata.xml XPath comments should also say `crl.android.pdfwriter` so they stay accurate if someone regenerates from metadata. For `Base` that covers the class comment and the ones on `Clear` and `ToPDFString`. The abstract `Clear` and `ToPDFString` signatures ("()V" and "()Ljava/lang/String;") don't reference the package, so they stay as they are.

The same rename has to be applied consistently across the other generated classes: `List`, `Pages`, `XObjectImage`, and probably others I still need to check. I should grep for any leftover "peldavel/android/pdfwriter" or "peldavel.android.pdfwriter" in strings and metadata. A good test would resolve `class_ref` for `Base` and a subclass such as `List` against the real jar, confirm a nonzero handle, and then call `Clear` and `ToPDFString` through a concrete instance.